When migrating a company's yearly history, the vendor table from the data directory ends up in a separate database file named after the company alone, not in the year-specific history database. As a result, that history database lacks vendor data, and a stray extra file is left in the migrate folder. Vendors should be migrated into the same per-year history database as the other history tables.

In the yearly history loop, each of payroll.dbf, trandetl.dbf and tranmstr.dbf is converted by dbtm.dbf2mdb into the target built from uniqpath plus curryear + "__" + dirname + ".mdb". The vendor.dbf call, though, targets uniqpath + "\\" + dirname + ".mdb", with no year prefix. That file is not the one handed to compfrm.compare_and_update_db right afterwards. The per-year database therefore never gets a vendor table from this step, and vendor data lands in whatever file carries the bare company name. I'll give the vendor call the same curryear + "__" + dirname target as its neighbours. I'm keeping the source path as is, datadir.Text + "\\vendor.dbf" at the data root.

Since that source doesn't depend on the year, the same vendors get copied into every year's history database. That is probably intended, so each year's file stands alone. I still need to check how dbf2mdb behaves when its target already holds data, and whether the non-history migration path writes vendors to the bare dirname file on purpose. A test should migrate a company with several years and confirm each curryear__dirname.mdb contains the vendor table after compare_and_update_db.